The generated Ebx value types repeat the FNV offset basis and prime as raw literals in every GetHashCode, and they spell them in several ways (-2128831035, 2166136261 cast, 0x811C9DC5). They should share one named source, so the hashing is readable and cannot drift.

Right now this GetHashCode starts from (Int32)(-2128831035). It then folds FieldFlagChanged0, Enable, InfiniteGrassEnable and FieldFlagOverride0 in that order, multiplying by 16777619 each time inside an unchecked block. Sibling types write the same basis as unchecked((int)2166136261), (int)2166136261 or (int)0x811C9DC5*0x01000193. These are the same 32-bit FNV-1 values written differently, so a reader has to check each copy by hand. I want every type to refer to FNV1Hash.Init and FNV1Hash.Prime. I won't pull the fold into a shared helper, because the generated code keeps the inline per-field shape and only the magic numbers need a single home.

Init has to be an int constant equal to unchecked((int)2166136261), and Prime has to be 16777619. If either changes, every existing hash changes. Keeping them as const int keeps the int arithmetic, and the overflow behaviour is the same in these unchecked bodies. A test should pin the hash of a known field set to the value the literal version produced, and check that the field order stays the same.